If the selected drive fails during a speed test, for example because it fills up or the card is pulled out, the test never finishes. The status never changes, the restart button never appears, and the language switch and drive list stay locked until the app is restarted. A partial test file may also be left on the drive. When a test fails, the app should clear up what it can, say plainly that the test failed (in Russian or English, following the language switch), show no speeds, and give the controls back so the user can try again.

Today StartWork locks LangEdit and the drive list, then starts a thread on WriteTestFile. When writing ends, that thread starts another on ReadTestFile, which deletes TestSpeed.Test and sets mode to 3. FixedUpdate on the main thread watches mode and, at 3, shows the speeds and "Complete." and unlocks the controls. Nothing on either worker thread catches exceptions. If an IOException comes from the stream because the drive is full or gone, the thread dies, mode stays at 1 or 2, and the UI waits forever with its controls locked. The class comment says UI objects are touched only from FixedUpdate, so the worker cannot fix the UI itself. It can only report through mode.

I will add a failed state, mode 4, and wrap each phase in one small runner that calls the phase inside a try/catch. Both thread starts will go through it with a lambda. I could put a try/catch inside WriteTestFile and ReadTestFile themselves, but that copies the same cleanup twice, and the read thread is started from inside the write phase anyway. One wrapper covers both phases the same way. On any exception it tries to delete Path + "TestSpeed.Test" and then sets mode to 4. The delete sits in its own empty catch, because when the card is removed the delete will probably throw as well. That must not stop mode from being set.

There are some edge cases. If writing fails, the read thread is never started, so the file is not read while the failure is being reported. If reading fails, the file is already fully written and the wrapper removes it. Path and Lang cannot change in the meantime, because the controls stay locked until mode 3 or 4, so the delete hits the same path the test used. I need to update the class summary and the comment in StartWork to name mode 4.

In FixedUpdate, case 4 unlocks the same controls as case 3: it resets mode to 0, activates RestartBut, and enables the List and LangEdit colliders. It then sets ModeObj to "Ошибка." or "Error." depending on Lang. It must not touch the Write and Read labels, since no speed was measured. The language switch in EditLang only translates "Завершено."/"Complete." in the status label today, so it also needs to swap "Ошибка." and "Error.", or the status stays in the wrong language after a switch.

The test should follow the real failure. After a normal run, press restart, delete the card directory, then start and finish. The status should read "Ошибка.", the Write label should stay at its bare "Запись: " prefix with no speed, and after pressing the language switch the status should read "Error.". That proves the controls are unlocked, the failure reaches the main thread, and the translation covers the new text.